Saving measurement data can fail without any notice. In the CCD view with no spectrum there is nothing to save, yet the save leaves a truncated file and the user sees no message. The save should report "数据保存失败！" (or "Data saving failed!" in English).

Today the save routine creates its StreamWriter with FileMode.Create before the try block. Its catch is empty, so any exception leaves a truncated file behind. The writer is then never closed and the user is told nothing. The CCD branch also sizes its row array as Points.Count + 2 but always writes s[2], so zero points throws. The CCD view without a spectrum probably fails somewhere in that path. I could try to pre-check every case that can't be saved. Instead I'll move the writer's creation inside the try and close it in the catch. The catch then shows a message based on ShrLanguage, which covers every failure path at once. OpenTestData gets the same handling for unreadable files. The zero-point CCD case should still write an empty row 2 rather than throw. The dialogs' InitialDirectory should point at Application.StartupPath instead of ExecutablePath.

The test should pin down the user-visible outcome. After reopening saved.txt, it invokes the protected OnClick on PicCCD through reflection and answers the prompt that follows with No. It then saves through TolSave and asserts that the reported text contains "数据保存失败！".